Two list actions in this controller take the `andwhere` text and `class_info` from the request and pass them into the query conditions unchecked. Any fragment a caller sends ends up in the generated statement. Malformed or unexpected condition text should be turned away before any query runs. The response should be the usual parameter-error JSON and should name the offending parameter.

In the first action, the code builds `objectWhere` and then, if `sqlStr` is non-empty, appends it after " and ". `class_info` also goes on into the condition building. The second action turns pipes in `class_info` into `%` and then hands `objectWhere`, `sqlStr`, `notice_name` and `class_info` straight to `DataIssuingService.NoticeList`. Neither action looks at what those strings contain. I could rework the service to take structured filters, but clients already send raw `andwhere` text, and that would be a much wider change. Instead I'll reuse the existing `ValdaNex.SqlCondition` checker on both values. On failure I return `Ret(ResultCode.PARAM_ERROR, ...)` as a JsonResult, naming `andwhere` or `class_info` in the message.

Placement matters. In the first action, the check must come before `sqlStr` is appended to `objectWhere`. It also runs before the `IsNullOrEmpty` test, so the checker probably has to accept null and empty input; that still needs a look. In the second action, I validate `class_info` after the pipe-to-% replacement, so the checker judges the exact text the service receives. Tests should cover four cases in each action: a normal request, an empty `andwhere`, a rejected `andwhere`, and a rejected `class_info`. The rejected cases should return the PARAM_ERROR payload without reaching the service.